Our video window code names layouts several different ways: Four, FourPane, FourWin and BT_Layout_4 all mean a 2×2 grid, and the full-screen layout goes by OneFullControl or FullPane. Each file uses its own name. Give each layout a single name, used everywhere, so callers and saved plan or group settings stay consistent and readable.

This file grows the grid until it finds an empty window. While GetEmptyWin() returns null and LayoutCount is below 16, it steps to Four below 4 panes, Nine below 9 and Sixteen below 16. When full control is switched on, it sets LayoutType to OneFullControl. Other files in the same namespace name layouts FourPane, FourWin, BT_Layout_4 and SinglePane. We are moving to one LayoutTypes enum whose grid values equal their pane count. In it L_2X2 is 4, L_3X3 is 9, L_4X4 is 16, and FullPane replaces the full-screen alias. So here I only rename: Four becomes L_2X2, Nine becomes L_3X3, Sixteen becomes L_4X4, and OneFullControl becomes FullPane. The loop conditions do not change.

Because each grid value equals its pane count, I could compute the next layout with a cast instead of the if/else chain. I keep the chain because it is explicit, and the renames alone are enough. The other aliases need the same update in the other files. A test should check that the expanding loop ends at L_4X4 when no window is free. It should also check that a saved RealTimeParam string still parses. An old stored name like "FourWin" probably fails Enum.Parse now, so stored values need a look.